Two problems affect the tweet popup. First, pressing Up or Down while the popup is open should step the timeline by exactly one row and update the popup. Instead, when the panel or one of its buttons has focus, the key moves focus or skips rows. Second, in the Replies view, asking for the replied-to post fetches the wrong tweet.

ceTwit_KeyDown already handles Up and Down by moving the timeline selection and refreshing the popup. But once the popup panel or its buttons have focus, the message loop treats the arrow keys as focus navigation before KeyDown sees them. If the list itself keeps focus, it probably moves its selection as well, so the row advances twice. I intercept the keys in ProcessCmdKey, only when panel1 is visible, send them straight to ceTwit_KeyDown and return true so nothing else handles them. Per-control KeyDown handlers would not work, because focus moves happen in pre-processing, before KeyDown. Other keys and the closed-popup case still fall through to the base.

The reply-fetch handler reads in_reply_to from dt using timeline2.SelectedIndex. In the Replies view the list is backed by ReplyTable, so that index points at an unrelated row. I choose the table by menu_replies.Checked. A test should send real key presses with the list focused and check that each press moves exactly one row both ways. It should also select a row in the Replies view and check that the fetched text is the right parent post.